The business-logic client no longer builds cleanly against the regenerated web service proxy. The two supervisor-detail settlement methods, CreateDetailPerformanceSettlement and SaveDetailPerformanceSettlement, refer to the client model's PerformanceSettlement through a short DataModel prefix. That prefix no longer reliably means the Framework data model namespace. These methods must keep naming the client model type and not the PerformanceSettlement proxy that other methods in the same class use. The requests must stay the same: same operation names, same JSON payload, same return handling. Then callers can keep building and working against the updated service.

Both methods take the client-side DataModel.PerformanceSettlement. Each serialises it with JsonHelper.GetJsonFromEntity and sends it through DoMethodWithSoap under a fixed operation name. Create decompresses ReturnBytes into a DataSet and returns null from the catch on any failure. Save returns ReturnInt. The comment in Create already warns that this model type differs from the PerformanceSettlement proxy used by the methods above it. With the regenerated proxy and the using cleanup in neighbouring files, the bare DataModel prefix inside namespace Brisalin.LANLEVO.Framework.BusinessLogic is now fragile. Name lookup probably lands on something other than the Framework data model namespace, or turns ambiguous. I still need to check exactly what it collides with.

I can't fix this by importing the namespace or adding a using alias named PerformanceSettlement. An unqualified PerformanceSettlement in this file has to stay the proxy type for the earlier methods, so either approach would break them. An alias under a different name would work, but it adds a second name for the same type in a file that already juggles two. Instead I'll write Framework.DataModel.PerformanceSettlement. That resolves through the enclosing Brisalin.LANLEVO namespace, stays close to the current spelling, and makes the intent plain. I'll qualify it in all four places: both parameter types and both generic arguments to GetJsonFromEntity. I'll also update the comment so it names the type the same way. Behaviour is untouched: operation strings, argument arrays, ReturnBytes and ReturnInt handling, and the catch paths all stay as they are.

Other files move their DoMethodWithSoap calls to explicit object arrays and replace or drop the broad DataModel using. These two calls already pass new object[], so they need nothing more. Some other files in the project that use a bare DataModel prefix still need a look. A test against the local SOAP listener should check that each call sends the right operation name and a single JSON string argument. It should also check that Create returns the decompressed DataSet and Save returns the int from ReturnInt.